The frame editor's interaction state cannot describe what users now need to do. A selection does not record the selected beam or hinge, which beam ends the hinge and fixed buttons should change, or which beams it touches. Drawing and dragging do not record whether they are in progress or which edit mode (draw, move, hinge paint, fixed paint) applies. The editor needs all of this to support those buttons and modes.

Today `DraggingState` only knows the hover target and two write-only flags, `needsSplit` and `moved`. `DrawingState` holds only the start and end points. `SelectionState` holds the pre-selected hinge node and connection and `isLoadSelected`. None of them can say whether a drag or a drawing is under way, which mode applies, or what a selection covers. So the hinge and fixed buttons have nothing to act on.

I extend each record with init-only properties. `DraggingState` gets `isDragging`, `active`, `preSelectedHing`, `maybeDraggingConnection` and the edit mode. `DrawingState` gets `isDrawing`. `SelectionState` gets `isAnythingSelected`, `selectedBeam`, `selectedHinge`, `selectedInputs` and `connectedBeamIds`, plus a small nested enum for what a selection may hold. `selectedInputs` holds (connection, node) pairs, because a hinge or fixed end belongs to one beam at one node, not to the node alone. `connectedBeamIds` is the selected beam, or the beams that meet at the selected node. Both collections default to empty so callers never see null.

I write the mode type fully qualified. The `preSelectedHing` spelling matches the flat property on `InteractionState`. Here `isAnythingSelected` is stored, while `InteractionState` computes it, so whoever builds the state has to keep the two in step; that still needs a look. `BeamAnalysisModel` probably has to be reachable from this namespace. A test should pin down the empty defaults. It should also check that selecting a node yields every beam meeting there, and that selecting a beam yields only that beam.